When a shift job is added to the list, its type description column comes out empty. The lookup of the job type's content in the type table never finds a match. The list should show each job's type name, as chosen in the type combo box.

Today the handler builds a ListViewItem with the start and end times. It then looks up the selected type in dtZDLX with a filter on PK. The filter value is Srv.OnlineUser.StationCode joined to lstType[cbType.SelectedIndex]. The CONTENT column is only added when that select returns a row. The type table is probably keyed by the bare type code, so the station prefix makes the key miss and the description column stays blank. I'd rather match the key the table actually holds than fold the station code into the data to fit this lookup. That means filtering on the type code alone.

It is worth checking whether other places look up dtZDLX with a station-prefixed key. It is also worth checking whether the table holds rows for several stations, because then a bare code could match the wrong station's row. A test should add a job of a known type and assert that the third subitem equals that type's CONTENT. The job in the test should start before the shift, like the existing engine-job test does.